In the chat bubble resize code, the local that saves the text field's position is named `textScale`, though it holds `transform.localPosition`, not a scale. Anyone reading the save-and-restore around the sprite resize is misled. The variable should be named for what it holds, with no change in behaviour.

The resize routine copies `textfield.transform.localPosition` into a local called `textScale`. It then sets `sprite.dimensions` from the estimated text mesh bounds and writes that local back to `localPosition`, so resizing the sprite does not move the text. The name says "scale" but the value is a position. A reader might think the text's scale is being kept, or might later "fix" the line to read `localScale`, which would break the restore. Renaming it `textPosition` matches the comment that already describes the write-back.

This is a rename only. The value captured, where it is captured and where it is written back all stay the same. I'm making the same kind of name cleanup in nearby classes, such as `bestTrickTrickOnStart` in the game model. No test needs to change behaviour. A check that the text's local position is the same before and after a message is set would still hold.